The RSP VIN decoder client always calls the service at a single built-in base address. We need to be able to point it at a different RSP endpoint through configuration, for example for testing or a changed host. When no address is configured, it should keep the current address.

Today the account this class builds carries only the credentials, which come from the "RSP" configuration section, along with fixed fields like BigID. The service client's GetUrl is static and prefixes every endpoint with the BASE_URL constant, so nothing can be overridden. I'll read an optional "Url" value from the same "RSP" section and pass it to the account. I'll fall back to ServiceClient.BASE_URL so existing deployments that lack the key behave as before. GetUrl then becomes an instance method that builds addresses from _account.Url. That means the account type also needs a Url property.

I'm keeping the URL on the account, not injecting configuration into the service client, because the client already receives the account and uses it for login. Edge cases: a configured value with or without a trailing slash could produce malformed addresses when concatenated, and an empty string from config is not treated as missing. Tests should check that the default is used when the key is absent and that a configured value is used as given.